Most endpoints of the DALTEDOR local API reject requests that leave out the `reader` query parameter: the framework answers 400 Bad Request before the handler runs. POS clients with a single card reader, and the legacy V2 routes, don't send a reader name, so status, attention, PIN, signing and audit calls fail for them. The same happens to `/api/v3/audit/status` and `/api/v3/audit/history` when `uid` is left out, even though those handlers already expect it to be missing sometimes. Leaving out `reader` (or `uid`) should work, and the service should pick its default reader.

Every handler in this host that touches the card takes a `string reader` parameter. These are minimal-API lambdas, and the parameter is a plain non-nullable string that is not a registered service, so it binds from the query string as a required value. With nullable analysis on, a missing required value is rejected with a 400 before my code runs. So the "use whatever reader is present" path can never be reached through HTTP. The value is only passed on to `ISecureElementService` and `ISmartCardService` calls and to helpers such as `TaxCoreSpec`.

The audit routes make the intent obvious. `/audit/status` checks `string.IsNullOrEmpty(uid)` before calling `cadence.ReconcileCard`, and `/audit/history` falls back to `Array.Empty<AuditEvent>()` when `uid` is empty. Both branches are written for a missing uid, yet `string uid` makes the missing case impossible. The declared parameter type and the handler logic disagree, and the cause is binding, not logic.

I'll make the fix at the binding level by declaring `reader` and `uid` as `string?`. One option is an `[FromQuery]` attribute with a default value. Another is to read `HttpRequest.Query` by hand. Both would add more noise across some twenty handlers than a nullable annotation does, and the nullable form is the one the framework treats as optional. The nullability then has to carry through every private helper that receives the value: `TaxCoreSpec`, `NotifyIfCardNowLockedAsync`, `V2TaxAuthorityParamsResponse`, `PosVerifyPinV2`, `StatusResponse`, `PosSignInvoiceV2`, and the `attentionV2` delegate type, which becomes `Func<ISmartCardService, ISecureElementService, string?, IResult>`. If they stay non-nullable, the compiler will warn at every call site. The V2 tax-authority-params lambdas get the same change. `path` on the local audit export and import routes stays required, because those operations have nothing sensible to do without it.

Other files change alongside this one. The service methods that receive `reader` probably need signatures that accept null and treat it as "default reader", and I still need to check how the secure-element and smart-card services resolve a null or empty name. A related detail is the journal endpoint. It stores the result of `journal.Build` as `JournalRenderResult`, and that has to become `JournalResult` to match what the journal service returns, which is probably being renamed in the same batch. I should confirm that no other caller still uses the old name.

On edge cases, `?reader=` with no value probably binds as an empty string and not null, so the reader-resolving code should treat empty and null the same way. `uid` already does this through `IsNullOrEmpty`. When no reader name is given and no card is present, the request should still produce the existing card error path (the GSC error codes in `TaxCoreSpec` and friends), not a 400. When several readers are attached and none is named, the choice depends on the service. I'll leave that to the service and not guess at it here.

Tests should check that the main v3 routes answer without a 400 when `reader` is omitted: `/status`, `/attention`, `/se/version`, and POST `/pin` and `/invoices`. They should do the same for the V2 routes. `/audit/history` without `uid` should return an empty list, and `/audit/status` without `uid` should succeed without reconciling a card. `/audit/local/export` without `path` should still be rejected, so that making `reader` optional doesn't loosen that route.